Several user journeys in the app have no end-to-end coverage in this test class. These are reporting a ping from its details, finding pings by code, by email and by occasion and then cancelling the filter, sharing a ping's deep link and opening the app with it, and the counts and lists in My Pings. Two rules the journeys depend on are also untested. Sending with no pings left should offer a purchase worded for the user's subscription, and sending should refuse one's own email, an empty message and an improper one. Without these tests, regressions in everyday flows go unnoticed.

The class already drives the app through a simulated World, with helpers such as SignIn, Menu, TapCell, Answer, Alert, Wall, Details, Field, Text and Type. The existing test just above confirms a ping can be made private through the details view. The journeys users hit most often outside that path have nothing pinning them. I want to add tests in the same style, not change any production code. Each test should read as a user story and assert on what the user sees, with a check on the store where that is the real outcome.

For reporting, I plan to open a pinned gift from the wall, dismiss the "swipe to explore" prompt and tap the report button on the first details card. I'll check that the report view shows "#" plus the code, proceed, and confirm the success view. The store effect matters most: the signed-in user's id must end up in ping.ReportedBy. After Done, the test should wait until the report views and PingDetailsView are gone and MainView is back, so a stuck overlay would fail it.

For finding, one local Search helper opens the FINDPING menu, runs a search and waits for MainView with the expected filter caption. It then checks that the first highlighted brick is our ping. I'll search by a lowercased code to cover case handling, switch the dropdown to 1 for email and to 2 for the "Thank You" occasion, after setting CategoryId under the store's Sync lock. The captions must match exactly, including the odd "Occasion : " spacing the UI uses today. The search-by-category handler is named SearchByCaetgoryButtonTapped; the spelling is wrong, but I call it as it is. After cancelling the filter panel the wall should have no filter, no highlight and no loading view. An unknown code should raise the "No Ping found" alert and leave FindBrickView open.

Sharing needs two worlds. The first copies the link and asserts both the alert text and that the clipboard holds World.Url plus "open-app-v2?pingcode=" and the code. The second is built with start: false, so I can set Application.absoluteURL before WOK.App.Start and reset it after a short run. That way the deep link is read at launch and not left behind for other tests. After sign-in the wall should be filtered to that code, with the ping highlighted.

My Pings needs a user who starts with 2 pings, one gift received and one gift sent. The owned count should read "2 Pings" and the gifted and received counts "1 Pings" each; the odd plural is what the UI shows. Opening index 1 should select the gifted tab in the dropdown caption and activate the matching scroll view. The gifted cell should show the code, and the received cell the sender's name. Tapping send on an owned cell should open SendPingView.

The two rule tests protect what the journeys rest on. A user with a trial subscription and no pings who picks SENDGIFT should get an alert worded for that subscription, must not reach SendPingView, and answering YES should lead to PurchaseView. For send validation I check the error text against the existing Constant messages, not copied strings. First comes one's own email, then an empty message, then a profane one. The profane case raises a server-side alert and keeps the view open, and the store must hold no brick from that sender. That last assertion is what proves nothing was sent.